The comments on the native-instance setter of the gp_Trsf2d wrapper say every assignment deletes the old C++ object. That is misleading: deletion only happens under certain conditions. Readers relying on the comments could misjudge ownership and lifetime, so the comments should describe the real behavior.

The setter takes the incoming IntPtr, casts it to a gp_Trsf2d pointer in _val, and calls DeleteInstance only when _DeleteOnFinalize is true and _val differs from _NativeInstance. After that it stores the new pointer. The Chinese comment above the setter says flatly that setting deletes on the C++ side. The English note says the old instance is freed before the new pointer is stored, even when the new value is zero. Both leave out the two conditions, ownership and a differing pointer. Assigning the same pointer, or assigning on a non-owning wrapper, frees nothing. Someone reading only the comments could wrongly avoid reassigning a shared pointer, or assume a non-owning wrapper releases memory.

The fix is to the comments only. The logic already has the behavior we want, so I keep it as it is. I reword both comments to name ownership and pointer inequality, and keep the note that a zero value still triggers the free. Other wrapper classes probably carry the same wording and need the same correction.